The private helper that builds the update request for the lesson-preparation log, BuildUpdatePreparelogInfoReq, misspells its first parameter as "operaeType", and its XML doc comment carries the same typo. The parameter should read "operateType" in both places. That makes the signature and documentation correct and consistent with the request's own operateType field, so the helper is easier to read and search.

BuildUpdatePreparelogInfoReq takes a PptOperateTypeEnum called "operaeType". It only uses it once, casting it to int and then to string to set the operateType property of the UpdatePreparelogInfoReq it returns. The `<param name>` tag in the doc comment repeats the typo. The name is just a slip, but it sits next to a field spelled correctly, so it catches the eye and makes searching for "operateType" miss the parameter. I'll rename the parameter to "operateType" and fix the doc tag to match.

Inside the object initializer, the left-hand operateType is the request's property and the right-hand one will be the parameter. Name lookup keeps them apart, so there is no shadowing problem. Behaviour does not change: same type, same cast, same default values for pptMD5 and pptUrl. The method is private static, so only callers in this class can use it. They probably pass the argument by position. Any call that uses a named argument "operaeType:" would stop compiling, so I'll search the class for that before finishing. No test needs to change, because the value written to operateType stays the same.